The actor and stage code is full of misspelled or misleading member names: stepFineerEvents, pares, soundNane, TwoSetpAC through FiveSetpAC, exisHowlAudio, getScenenName, WaitPlayResetAnimaiton, and the Load…Resouce loaders. Worst of all, AnimationStillPlaying actually returns true once a clip has finished, and its own doc comment has to warn about that. These names make the code hard to search and easy to misread. Please correct the spellings and make the names say what the members do. Behaviour must stay exactly the same, including how the XML set files load.

The stage code works, but many of its names fight the reader. ARActor exposes exisHowlAudio, exisClawAudio and stepFineerEvents. FingerEvent has soundNane, ScenenStepFinerEvent has pares, and StringStep holds TwoSetpAC, ThreeSetpAC, FourSetpAC and FiveSetpAC. The worst case is AnimationStillPlaying. It returns true only when the model's animation is not playing and the clip's normalizedTime is at least 1, so it answers "has this finished?". The doc comment has to add "despite its name". I want the names to carry the meaning so those warnings can go.

My plan is to rename without touching any logic. AnimationStillPlaying becomes AnimationFinished, and its comment drops the caveat. getScenenName becomes getScenePart, since it maps a selection name to a PartOfScene and does not return a name. WaitPlayResetAnimaiton loses its typo. Inside it, the local Aname becomes resetName; the Play call still builds aniName + "R", which is the same string. The loop variable in hideButtons is called bundle although it iterates Global.Buttons, so it becomes button. The typo'd fields get their plain spellings.

The code suggests another option for AnimationStillPlaying: keep the name and invert the logic to match it. I reject that, because every caller depends on the current truth value, and flipping it would quietly change when steps advance. Renaming keeps the behaviour and fixes the reading. I also leave the type names ScenenStepFinerEvent and ScenenStateStep alone for now. They are used widely as enum and type names, and renaming them is a larger, separate sweep. Keeping this step to members keeps it easy to review.

These are public fields, so every user has to follow. SAI reads stepFingerEvents and soundName when it loads sounds. Its own Load…Resouce methods and the fingeSoundPath parameter have the same misspelling, so I correct those there too. The setloader that builds actors from XML needs checking as well. Its xl loop variable and redundant ToString calls are worth tidying, but the attribute strings it reads must stay exactly as they are, or existing set files stop loading. The renamed ARStage methods are private to a class that is not declared partial, so any callers live in ARStage itself, and the compiler will point to them.

The main risk is serialization. If StringStep or ARActor fields are assigned in the Unity inspector, renaming TwoSetpAC and the others could drop those assignments on scenes or prefabs. I still need to check whether any of these fields are set that way. If they are, the old names have to be mapped, not simply dropped. Any reflection or string-based lookup of these member names would break silently in the same way, so I'll search for the old spellings as text. Comments that mention the old names, such as the one in the RADOM branch that mentions LoadRADOMResouce, should be updated so they don't point at names that no longer exist.

For tests, the component test that loads a pets set through loadXML is the right anchor. It should assert that cat.fingerEvents[0].soundName is "x.mp3", and that cat.stepFingerEvents[0].parts holds ONE and THREE. It should also check the step, objName, stepSoundName and resetAni values it already covers. That shows the renamed fields are still filled from the unchanged XML attributes. Beyond that, a clean build of the whole project is the real check that no caller still uses an old name.